The tests that send an RPC each build the same send entity by hand: SoulJobTests has its own private Send helper, and DisasterJobTests repeats those steps inline. The RPC-sending step should be defined once and shared by all job tests, so tests stop duplicating it.

SoulJobTests has a private static Send<T> that creates an entity in the given world and adds the RPC along with a SendRpcCommandRequest, mirroring how the real sender would do it. DisasterJobTests' StartDisaster does the same three steps inline against Server.EntityManager. Any new job test wanting to fire an RPC would copy this again. The shared Worlds helper class already holds cross-test lookups like Owned<T>, so it is the natural home for a public Send<T>(World, T) constrained to struct, IRpcCommand, keeping the existing comment.

I will move the method there, delete the copy in SoulJobTests, and reduce StartDisaster to a one-line call. The existing call sites in SoulJobTests probably keep compiling through a static using of Worlds, and the same needs checking for DisasterJobTests and any other test class that should call Send unqualified. Behaviour does not change, so the existing soul and disaster tests passing unchanged is the check.